The avatar view's grey-out flag goes by a different name at nearly every call site. Here it is IsPurpleColor; elsewhere it is GrayScale, isVip, isEliminated or IgnoreGreyState. The world challenge event view should set the avatar's greyscale state under one consistent name, so greying an event out greys the avatar too.

When the event is greyed out, the setter sets _AvatarView.IsPurpleColor to true. It then broadcasts ChangeShaderTo with "DragRacing/GreyScale" to every renderer below it, with DontRequireReceiver so children without that method are skipped. The opposite branch clears the flag, switches back to "Lantevan2D/UnlitTransparentVertexColor" and resets the event name colour to white. The name IsPurpleColor does not say that it drives greyscale. The other callers in the project show the same drift, so the avatar view's state is being reached under inconsistent member names.

I'm moving every caller onto isGreyScale and keeping the broadcast and colour logic unchanged. That way the avatar follows the same true/false as the shader switch. Other callers move in step: GarageUserProfileView, ChallengeResultDialogUserBox and EliminationTreeNode. The avatar class itself probably needs a look to confirm the member exists under that name. A test should check that toggling the event on and off sets isGreyScale to match.